When a register value is edited directly in the register grid, the rest of the UI should stay in step, not just the decoded warning text. Today the test only proves the warning label updates. Please also cover the speaker-enable lamp and the interrupt panel, so regressions in grid-driven refresh get caught.

The existing test enters a value into the THERM_WARN_THRESH cell and checks two things. First, the device register at 0x2020 reads 0 through program.Device. Second, the cell shows "0x2A" and warning1 reads "92°C". That only proves one dependent view refreshes after a grid edit. The enable button and the interrupt check boxes are other views driven by register state, and nothing checks that they react when a bit changes in the grid. I extend the same test rather than writing a new one, because it already has the running program and the grid set up.

I enter "1" into the EN field and then into THERMWARN1_BGN_EN. Then I assert that program.Gui.buttonSWEN1's font is bold. I get the panel through InterruptPanelTests.Panel and assert that its first CheckBox is checked. That assumes the first check box maps to THERMWARN1_BGN_EN, so I still need to confirm the panel's ordering. Every read goes through program.Ui so it happens on the UI thread.